A tween that is configured to flip its direction still plays its normal direction when started forward. The fade and the position slide both ignore the flip setting. A flipped tween should play the other way from the start, so that panels can fade out and slide back into place correctly.

The position tweener picks its starting point from `reverse`. When the tween is not a screen transition, reverse starts at `originalPosition - offset`; otherwise it starts at `originalPosition`. The screen-transition branches, which depend on `TweenableElement.screenBackDirection`, also read `reverse`. The canvas-group tweener reads `reverse` in the same way to decide whether alpha starts at `alphaTo`. Neither one looks at `flipReverse`, so a tween marked to flip begins as if it were unflipped. Rather than add a `flipReverse` check in every branch of every subclass, I want one effective direction on the base class, `isReverse`, which folds the flip into `reverse`. Each subclass then reads only that value. This keeps the three position branches and the offset signs exactly as they are, and changes only which flag they consult.

The base class needs that accessor, probably combining the two flags as an exclusive-or. Both `UITweener_Position` and `UITweener_CanvasGroup` switch to it. Any other subclass that reads `reverse` still needs a look. The test should set `flipReverse` on both tweeners and call `Begin` forward. It should then check that alpha starts at 1, and that after stepping, alpha reaches 0 and the panel's anchored position returns to zero.